When the first custom module named for a component cannot be found, CreateTask throws instead of just skipping the monitor start-up. Separately, the configure-complete callback fires again on every later CreateTask until it is consumed. A missing module should be tolerated, and each Configure should complete only once.

Right now CreateTask calls Load() on the first entry of CustomDllList and relies on a null ScriptObject to skip the monitor start-up. That handles a null result but not a missing file: Load() probably throws FileNotFoundException in that case, so CreateTask ends early. The code after the module block never runs, and that includes the configure callback. I'll wrap the Load() call, catch only FileNotFoundException, and leave obj null so the existing null check skips start-up as the comment says. I won't catch everything, because other load failures should still surface.

The configureCompleteCallback is not cleared in CreateTask, so every later CreateTask invokes it again until TaskResourcesLoaded consumes it. I'll copy it to a local, null the field, and then call the local. Clearing the field before the call means a callback that re-enters or starts a new Configure sees a clean field. Tests should cover three things: a missing custom DLL still reaches the callback with no exception, a second CreateTask does not fire the callback again, and an ordinary null load still skips the monitor.